The bUnit test contexts built by AppFixture can't render pages that check authorization. They have the cascading authentication state but no authorization service. The new projects-page and start/login tests need to render the real app and pages with the program's own sign-in provider, so that authorization works as it does in the browser.

AppFixture's NewContext registers the fake JS runtime and adds CascadingAuthenticationState to the render tree. It deliberately skips bUnit's AddAuthorization, because that would replace the program's own login provider. The gap is that nothing registers IAuthorizationService. Any component using AuthorizeView or authorization routing probably fails to resolve it when the new tests render List, Login or the App itself. Calling AddAuthorizationCore might also be an option, but I want only the missing service and nothing that could displace the provider. So I register DefaultAuthorizationService as IAuthorizationService, right after the cascading state and before SignIn.

DefaultAuthorizationService depends on other authorization services, such as the policy provider, handler provider and evaluator. I still need to check whether the client's service registration already supplies those, or whether more registrations are needed. AsyncJsRuntime.NewContext builds on app.NewContext, so it gets this registration too. The tests should pin down that a signed-out user is sent to the login page with the return URL, and that a signed-in user sees the List page render.